The type every scale station uses to report a finished batch to MES is called Class1 in the Forms namespace. The name says nothing about what it does. Readers of the station setup code have to open it to learn that MicroScale_BatchComplete is the completion report. The same handler wiring is repeated for many scales across several station files, so the vague name shows up in a lot of places. The type should have a name that describes its job, and every place that subscribes to BatchComplete should use it, so the code explains itself. Runtime behaviour must not change.

Right now, when MES is present, each station subscribes to the BatchComplete event of its scale objects. In this file those are a1 through a8 and M1. Each handler creates a new Forms.Class1 and calls MicroScale_BatchComplete with the work order number and batch. Other stations do the same with mas01–mas08, MicroScale, MicroScalePCMS, MicroScale_2412PCMS and Business.StationUI.MicroScale. Some use anonymous delegates, some use lambdas, and some wrap the handler in an explicit delegate type. The only real problem is the name: Class1 hides the fact that this object reports a completed batch.

I'm renaming the type to BatchCompleteReporter and leaving MicroScale_BatchComplete as it is. The method name is already used everywhere and already says what it handles, so keeping it keeps the change small. I could have stored one shared reporter instance per station instead of creating one per event. That would change behaviour, though: one station's comment says each batch is reported through a fresh instance "so no state is kept between reports". I keep the per-call construction and only update that comment to the new name.

The class declaration itself has to be renamed, and it probably has to stay in the Forms namespace, because one call site writes the full AutoScale.Forms path. Every subscriber in every station file needs the new name, or the build fails. That failure is helpful here, because any reference I miss shows up at compile time rather than at runtime. I also need to check for anything that looks the type up by name as a string, such as reflection, configuration or logging. That is probably not the case, but I should search for "Class1" across the project, including designer files and non-C# files.

No behaviour should change, so the main guard is a clean build. If there is a test around completion reporting, it should check that raising BatchComplete on a scale still leads to exactly one MicroScale_BatchComplete call with the same work order number and batch as before.